The scratch card game keeps two public fields, the bought card's serial and its running balance. They exist only so tests can read them, and no game code needs them. They copy state the UI and the network events already carry, and they can drift out of sync. Remove these test-only copies from the game component. Keep the ticket test's coverage: it should still check that the card bought is the one clicked, and that the card balance the player sees matches the server's value.

ScratchGameCore stores m_sCardSerial when a card is bought, and ShowCard stores m_iCardBalance every time it renders. Nothing in the game reads either field back. The test reads them, asserting that the serial equals the clicked entry in m_CardList and that the balance equals the CardBalance from the grid-select event. Once the fields go away, the test needs other sources for the same facts. For the serial, I'll subscribe to NetworkConnt.Instance.ReceiveScratchSelectCardEvent around the click and capture the ScratchCardArgs, then compare its CardSerialNumber to the expected serial. I'll unsubscribe in a finally block so the handler can't leak into later tests if the click or the RunUntil wait fails. The test already captures the grid event in the same way, so this matches that style.

For the balance, the better check is what the player actually sees. ShowCard writes args.CardBalance.ToString("N0") into m_CardWinLabel, so the test should compare that same formatting of cell.CardBalance against the label's text. That also covers the formatting, which the int field never did. One edge case: the handler might not fire before m_bIsPlaying turns true. Then bought stays null and the serial check fails with a null reference rather than a clean assertion. That is acceptable, because it still fails loudly. The ticket balance and grid assertions stay as they are.